The Lua binding wrappers use awkward local names that make them hard to read and review. In the heads manager wrapper the instance is called wXHeadsMgr, and the equality function compares @object with object2. Sibling wrappers have the same issue, with names like num, d2, array2 and msg5. I want these locals renamed to short, consistent names that say what each value is: the instance, the two operands of an equality check, an argument count, a delay, a list of codes. Behaviour must not change. Lua scripts should see exactly the same results and errors.

In the heads manager wrapper, the ClearCache, SetShareQRTexture and GetWXHead wrappers each fetch the instance from stack index 1 with CheckObject<WXHeadsMgr> into a local called wXHeadsMgr, then call the method on it. The equality wrapper reads two values with ToObject, casts them to UnityEngine.Object as @object and object2, and pushes the result of comparing them with ==. None of this logic is wrong. The names are the problem: a case-mangled type name, a verbatim identifier that exists only because "object" is a keyword, and a numbered twin. The comments around them already explain the stack layout and Unity's equality semantics, so the names are the last thing that still reads badly.

I will rename the instance to obj in all three methods and the operands to lhs and rhs. Using obj matches the other wrappers, where obj is already the local the property getters pass to toluaL_exception. I keep the locals, which leaves the casts visible. That matters most for equality: the cast to UnityEngine.Object is what selects Unity's overloaded operator, so a destroyed instance compares equal to nil. Inlining the ToObject calls into the comparison would hide that cast and make the existing comment harder to match to the code. The argument counts passed to CheckArgsCount (1, 3, 3 and 2), the types passed to CheckObject, the return counts, and the parameter names url, headUrl and image all stay as they are.

The same cleanup applies to the sibling wrappers. There, num becomes count, the numbered msg, title, o and delegate locals collapse to one name per branch, and delays and code arrays become delay and codes. Because each branch is its own block, reusing a name across branches does not collide. The overload branch order, which decides dispatch, must stay unchanged. I also need to check each file that is touched for a same-named local in an enclosing scope, since that would stop it compiling.

Since behaviour should be identical, a test should pin down what is observable. From Lua, the three methods dispatch correctly when called with colon syntax. Wrong argument counts raise errors. The equality check returns true for a destroyed instance against nil and false for two distinct live objects.